In the routines that drop components onto a target height, the local holding each entity's lowest extents point is named `Top`. It is actually the lower face, taken from `extents.MinPoint`. The comments already describe it as the lower face. The wrong name invites someone to "fix" it to MaxPoint. Rename it so the name matches what it holds, with behaviour unchanged.

Both placement branches work the same way. One takes the height from a picked point `g_tag.Value.Z`, the other from an absolute distance `DistPrompt.Value`. Each reads `entity.GeometricExtents`, stores `extents.MinPoint` in a variable called `Top`, and computes `z = z1 - z2` with `z2` being that point's Z. The result becomes the displacement `Vector3d(0, 0, z)`. So the math aligns the lower face, exactly as the comments say, for example picked Z 120 and lower face at 95 gives a move of 25. Only the identifier lies. The mismatch is a trap: a reader who trusts the name might switch to MaxPoint and silently change where parts land.

I am renaming `Top` to `bottom` in both branches and leaving `z1`, `z2` and the displacement logic untouched. I am not changing the computation, because it already matches the documented intent. This fits the wider cleanup of misleading names happening elsewhere. No test outcome should change. A check could pin that a solid whose lower face is at Z 95, moved to Z 120, ends up with its MinPoint.Z at 120.